For compounds where Var[8] of the enthalpy-of-sublimation settings is 1 (nitroaromatics) or 2, and in the latter case only when the compound has no hydrogen, the sublimation estimate removes halogen mass from the molecular weight first. It subtracts the wrong element table entries, so F, Cl, Br and I are not removed correctly and the results are off. The intended halogen weights should be subtracted, in both places that do this.

Today, in the nitro-compound branch (Var[8] == 1) and in the Var[8] == 2 branch when H == 0, MW is the molecular weight minus F, Cl, Br and I counts times At[5], At[6], At[8] and At[9]. Those slots are off by one: fluorine is at At[4], chlorine at At[5], bromine at At[7] and iodine at At[8]. The indices were probably written as one-based positions, while the element table is zero-based. The result is that each halogen count is multiplied by a neighbouring element's atomic weight. Compounds with no halogens are unaffected, because every term is then zero.

I am only moving the four indices to 4, 5, 7 and 8, and leaving the formula and the branch conditions alone. A named lookup would be sturdier, but I am keeping the change small and matching the existing style. The same expression appears in another calculation that sets MolWt, and its comment lists the entry numbers, so that code and its comment need the same fix. A test should pin down a halogenated nitroaromatic, such as one with Cl, and check that MW equals the molecular weight minus Cl times the chlorine weight. A second test should cover a compound with no hydrogen under Var[8] == 2.